The UI tests have become noisy and hard to read. Button widgets need a separate AddComponent call after every creation, event and tooltip wiring is spread over several statements, and some assertions check things that are not the behaviour under test, such as a debug log line and an extra unpause step. Each test should state its setup compactly and assert only what it is about, so that failures point at real behaviour and the suite is easier to maintain. The behaviour covered should stay the same: UI click sounds, menu hover, pause and main menu, and tooltips.

Right now the Widget helper creates a UI object with an Image sized 100 by 40. Every test that needs a clickable widget then calls AddComponent<Button>() on the result. In the UI sound test that happens three times, so the setup is twice as long as it needs to be, and the "Play" variable is only kept so the button can be added. I want Widget to take a button flag and add the Button itself. Then the sound test is three one-line calls, and the Play widget no longer needs a variable.

The flag has to be placed before active, because button is the more common option. That has a cost I must handle. The existing call Widget("Hidden", main, at, false) currently means active is false. After the reorder the same call would mean a non-button widget that is active, and it would still compile. So I have to change every caller that passes active by position, not only the ones in the sound test. Hidden becomes (true, false). I also need to check the rest of the test files for other positional calls to Widget. Calls that pass only name, parent and position keep working unchanged.

The main menu button test creates a GameEvent in a local variable, wires the listener to it, and several lines later assigns the same event to MainMenuButton.buttonClickEvent. I'll create the event once and assign it to both in the same statement. Then it is obvious that the listener and the button share one event. This keeps the existing order, where the listener is set up while its object is inactive and only activated after Response is filled in.

Some assertions should go. The help image hover test checks that the scale goes back to 0.5 and then also asserts that "Mouse Exit Help Image" appears in the log. That ties the test to a debug message rather than to behaviour, and the scale check already proves that the mouse exit ran. In the pause test, the SetPause(false) round trip was there only to show that the book comes back. I'll go straight from the paused state to MainMenu instead and assert that the book is active right after that call, before Host.Step(). That tests what MainMenu is supposed to restore. The two destroyed checks then fold into Assert.False(pause || book), which relies on Unity's implicit bool conversion on both objects.

For tooltips, Tooltips() currently creates door, cannon and turret first, then the TooltipControl, and assigns the three fields at the end. I'll create the control first and assign each station as it is made, so each field sits next to the object it refers to. The comments on Canvas and Tooltips also need to match what the helpers actually set up. The Canvas comment mentions a raycaster, and I need to look at the helper body to decide whether that mention stays. "Clickable things" in the Tooltips comment is better called stations.

None of this should change what the game code is checked for. The tests should still show the same things as before:
- the hidden button gets a UISfx and the button on another canvas does not;
- the main menu click makes the audio listener respond;
- hovering grows and shrinks the help image;
- MainMenu restores the book and tears down pause and book after a step;
- each station's tooltip still works.

The one part I must verify is the positional argument shift in Widget, because a mistake there would not show up at compile time.